An actor's modifiers can adjust product prices, building and terraforming costs and loan payments, but they cannot make building networks or wormholes cheaper or dearer. Research and other effects need to discount or raise the cost of laying a given network and of wormholes. The adjusted cost must apply no matter which copy of a network object the cost calculation holds.

The modifiers class currently keeps per-key dictionaries (_buildingCost, _terraformingCost, _loanPayment) filled through the shared Add helper. There is nothing for networks or wormholes. The new tech-tree logistics component needs to return a network cost multiplier and a wormhole cost multiplier, and it will read both from actor.modifiers. I'll add a dictionary keyed by network and a single float accumulator for wormholes. Getters return 1 plus the accumulated value, and GetSafe defaults to 0, so an untouched network costs exactly its base price.

Keying by ConnectivityNetwork reference is the obvious path, following the building and region dictionaries. But a network asset may be referenced both as a prefab and as the running instance that the manager hands back by name. I'll key by networkName so both lookups reach the same entry, and note that in a doc comment. A test should add a modifier through one network object and read it through another that has the same name. It should also check that modifiers stack additively and that the defaults are 1.